The scroll bars map the thumb wrongly whenever Minimum is not 0. With a range of 50..150, dragging the thumb to the far end gives 100 rather than 150. Setting Value to 100 puts the thumb at the end of the track instead of the middle. Also, setting LargeChange to 0, which the property accepts, makes the thumb-size calculation throw a DivideByZeroException on every paint. The thumb should map linearly onto Minimum..Maximum in both directions, and a LargeChange of 0 should still paint a usable thumb. A pen leaks on every paint and should be released.

The ThumbPosition setter turns the pixel position into a value by taking the fraction of the thumb domain and multiplying it by Maximum − Minimum. It never adds Minimum back. The Value setter then clamps the result into Minimum..Maximum. That hides the bug at the low end, where 0 is raised to Minimum, but the top end stops short: in 50..150 the far end yields 100. The inverse path, which sets _thumbPosition from _value, divides the raw _value by the range instead of _value − _minimum. So a value of 100 in 50..150 lands on the full PixelDomain. Both directions only work when Minimum is 0, which is why the existing examples with range 0..100 look right.

The fix is to make both directions relative to Minimum. The setter should add _minimum to the scaled fraction, and the sync should scale (_value − _minimum) / range. The zero-range else branches stay as they are. Truncation through the int cast stays too, so 50 pixels of 200 in 20..120 gives 45. The other scroll bar classes use the same mapping and need the same offset, so I am fixing them together.

The thumb-height getter computes nPages / pageSize with integer division, and pageSize comes straight from LargeChange. A LargeChange of 0 throws there, and the getter runs on every paint and through PixelDomain, so the control becomes unusable. I could reject 0 in the LargeChange setter. However, that property accepts 0 today, and changing what it accepts affects callers. Treating a page size of 0 as 1 inside the getter is local and keeps the arithmetic sensible, since it gives the smallest thumb. The later float division by _pageSize also has to use the clamped local. Otherwise it divides by zero in floating point and feeds a non-finite value into the height.

Separately, the painting code creates pTopLeftFill and never releases it. I will dispose it after its last DrawLine, in the same way the other painters are being tidied.

A test should pin down the end points and the midpoint for a range that starts above 0. Using a vertical bar with Minimum 50, Maximum 150 and Value 100, the thumb should sit at PixelDomain / 2, and setting ThumbPosition well past the end should give Value 150. After setting LargeChange to 0, moving the thumb to 0 must not throw and should give Value 50. The matching horizontal case is worth covering too: a small increment from Minimum should move the thumb one pixel.